On the challenger side of a free battle, the wait countdown runs on its own, separate from the join-wait polling. When it reaches zero it cancels the match even if polling is still going, so an opponent who accepts just after that can still have the game started. It also keeps running while the cancel check or the join-wait error notice is open, so it can start a second cancel on top of the first one. The countdown, the polling and the cancel paths should agree: one ending should stop the others, and the match should be cancelled at most once.

At the moment the join-wait polling subscription is added to `_disposable`, but the countdown started with `unscaledDeltaTimeUpdate` is only added to the page. The Cancel button disposes `_disposable`, which stops the polling but not the timer. The join-wait error branch disposes nothing and only runs the cancel from the OK callback. When the timer runs out it starts `CreateMatchingCancelSequence` and disposes itself, but polling keeps running. That means a later poll with `uid > 0` can still call `StartGame`. A cancel check or error notice that is open can also be followed by a second cancel once the timer expires.

The simplest fix is to make `_disposable` the single switch for all of it. I'll also add the timer to `_disposable`. On timeout it disposes `_disposable` before it starts the cancel sequence, and the error branch disposes `_disposable` as soon as it sees `errorCd != 0`. The Cancel button already disposes `_disposable`, so it picks up the timer with no extra code. I prefer this to keeping separate timer handles and adding guard flags, because one disposal covers every path. Disposing from inside the timer's own callback, and then calling `_timerDisposable.Dispose()` again, should be harmless because disposal is idempotent. The comments about the countdown and the cancel button need updating to match. The response dialog has the same problem from the other side: OK and No leave the countdown alive. There I'll move its timer handle into a field and dispose it on either answer.

Tests should cover four cases. A countdown that expires while the cancel-failed notice is open must not send a cancel. An opponent who accepts after the timeout must not start the game, and the forced end should still go out. A join-wait error must produce exactly one pool-status cancel, even if the countdown lapses while the notice is up. An accepted response must not later send `endGame`.